When a player buys a toy on one store visit and another toy on a later visit, only some of them are offered as choices on the tower-select screen. Every toy bought across all store visits should be offered, so that purchases made in the store are never lost.

Right now TowerPurchase.OnDisable appends '/' to StoreTowers whenever the string is non-empty. After one visit that yields "Robot,/". A second visit appends "Firetruck," and then another '/', giving "Robot,/Firetruck,/". Whatever parses StoreTowers on the select side probably treats the first '/' as the end of the list, so the toy from the later visit never appears. I'll keep the format single-terminated and fix it at the write side. OnDisable strips any existing '/' before closing the string with one, so the result is "Robot,Firetruck,/". Changing the reader would spread the format across two places. The empty-string guard stays, so an untouched list still gets no separator. I'll update the file header and the OnDisable comment to describe the single trailing '/'.

The test gives the player 600 gold and runs two separate store visits, buying Robot, then Firetruck, each time leaving through Main Menu so that OnDisable fires. It asserts that StoreTowers is exactly "Robot,Firetruck,/". It then selects LivingRoom1, clicks both status slots, and checks that the TowerOption names come out as Firetruck and Robot, in that order.